The fighter and boxing tests each set up a fixed-seed session by hand with the same three steps, and a SharkAttack test is about to need the same setup. The setup should be shared across tests, not copied into each one, so the seeded-session recipe stays in one place.

Today the fighter test hands the MainGame scene a one-game list through MainGameScene.Hand(new[] { "Fighter" }, 1, 20), sets gameplayListData.deterministic to true, and loads "MainGame" through SceneManager. The boxing test repeats this with "Boxing" in place of "Fighter", and the new SharkAttack test would be a third copy with a different time between games. So I am moving the recipe into a protected static helper on GameTest named PlayFixedSession. It takes the time between games and the game names, and it steps one frame after loading, the way the nearby helper in GameTest does. The comment about the daily challenge handing on the seed goes with it, and the per-test comments shrink to the reason each test needs a fixed seed.

Each test then calls PlayFixedSession(20, "Fighter") or PlayFixedSession(20, "Boxing"). The using for SceneManagement is no longer needed in those test files. A test calling the helper now runs one more frame before its own Frames(150). I expect the Fighter and Boxing assertions to still hold, but I still need to rerun them to confirm that.

The SharkAttack test uses the helper with 40. It strokes the diver upward and checks three things: the camera climbs above 30, the score reaches at least 500, and the score stays a multiple of 50. To support that, the red-gem spawn in SharkAttackSystem now waits until a placed room actually spawned objects, so a room of plain water has no gem to turn red.